After the camera settings debug panel is unloaded and shown again, for example by navigating away and back, the folder selection button stops opening the folder picker. The picker should open every time the panel is visible, however often it is reloaded.

Right now the control subscribes `HandleSelectFolderRequested` to the view model's `SelectFolderRequested` event only in `OnDataContextChanged`. It also hooks `Unloaded` for cleanup, and `OnUnloaded` probably detaches that handler, though I still need to confirm this. When the control is unloaded and later loaded again with the same DataContext, `DataContextChanged` doesn't fire, so nothing resubscribes. The view model then raises the event, nobody handles it, and it reads back an empty `SelectedPath`. So the dialog never appears.

I'll hook `Loaded` in the constructor next to `Unloaded`. In the new handler, if the DataContext is an `ICameraSettingsEntryDebugVM`, I'll unsubscribe and then resubscribe. The unsubscribe is needed because on the first load `OnDataContextChanged` has usually already attached the handler, and two subscriptions would open two dialogs. Tests should check that after an unload/load cycle the event opens exactly one dialog, and that the first load doesn't double-subscribe.